The EVVIVANO ride's LED show on V and its spotlight show on M have no test coverage yet. The shared light-show test helpers must also recognise the LED strips' dark material and accept lamps that a test has already located. Without that, those shows cannot be checked for starting and stopping correctly.

Today `Off` counts a lamp as dark only when its material is "LightOff" or "LichtAus". The EVVIVANO LED parts such as LED2 rest on "Color_004" when idle and between pattern steps, so every check that a show leaves its lamps off would fail for them. I extend `Off` to accept "Color_004" as well. `Lit` is built on `!Off`, so it picks this up without further edits.

`ShowsOnKey` currently takes only types and resolves them through `Lamp` inside its body. That does not fit tests that have already built or wired their lamps, for example by setting a `Platte` reference first. I add an overload taking `MonoBehaviour[]` that contains the tap, light, tap and off logic. The type-based overload then just maps its types with `Lamp` and forwards. Existing callers keep working unchanged. The new tests should pin down that an idle LED reads as off and that V toggles all the LED lamps on and back off.